Business objects load their lookup tables through several different TableManager entry points (AddRelationTableField, GetTable, GetEmptyData), each called with the same DataSet, table, key and display-column arguments. Because of this, lookup display columns are not handled the same way across modules. The inspection object's lookups for inspection types, assets, status and creating employee should come from the single common loading path the other modules are moving to, so display values behave consistently everywhere.

In its lookup-loading block, this ASM business object checks whether each of CpSuMastIn, AsAssetMast, SoMastCf and MpEmpMast is already in the DataSet (IndexOf < 0). If a table is missing, it calls TableManager.AddRelationTableField with four arguments: the DataSet, the table name, the key column (CC_IN_KEY, FR_KEY, CC_KEY, FR_KEY), and the field it relates to (IN_INSPECTION, FI_ASSET_INSPECTION, IN_STATUS_KEY, CREATE_BY). The sibling warranty object does the same job through AddRelationTableField, and the Carrer_Path and Digital objects through GetTable or GetEmptyData. That divergence is the problem. I am moving every one of these calls to TableManager.LoadLocalizedTable, which takes the same argument shape, so each call site only needs its method name changed. I am not adding a per-module wrapper or keeping the old names as aliases, because the point is one entry point. Judging by the name, the new call probably returns localized display text, but I still need to check that it returns the table and attaches it to the DataSet the way AddRelationTableField did.

The IndexOf guards stay as they are. They matter because AsAssetMast and MpEmpMast are also loaded by the warranty object and may already be in a shared DataSet. The returned DataTable locals (dmRefStatus appears twice, in separate scopes) remain unused, and that is harmless. The matching FieldManager renames to GetFieldInfo belong to the same sweep and have to land together with this. A test should check that the four lookup tables are present exactly once after loading, that a second load into the same DataSet adds no duplicates, and that key columns still map to the same display values as before.